When unmounting can't start, because the disk image engine is unavailable or no drives are selected, the unmount tool only logs an error and returns. The progress listener never hears a result, so the dialog is probably left waiting. These early failures should report as failed, like any other failure.

In the unmount routine, there are two guard clauses: one when `App.DiskImageEAL` is null and one when `drivesToUnmount` is null or empty. Each logs through `Logging.Internals.Log?.Error` and returns. Neither reports anything to `progress`, while the normal path presumably ends with a result. Whatever listens is probably waiting on a boolean result, as `MountImageDialog` reacts to a non-null `ok`, and so never finishes. The simplest fix is to call `progress.Report(false)` in both guards before returning. The alternative is throwing and letting a caller translate the exception, but that would change the routine's contract for every caller, while reporting false reuses the failure signal the listener already handles.

I'm also adding the `Logging` namespace alias so `Logging.Internals` resolves without ambiguity. I'm dropping the `CopyMemoryDump` using, which this file probably doesn't need. A test should cover both cases, a null engine and an empty selection, and check that false is reported exactly once and that no unmount is attempted.